During sync, checking whether a book is in the reserved list matches partial IDs. A book whose ID is merely part of a reserved entry's ID is wrongly treated as reserved and can be removed, especially on first sync. Only exact entry matches should count.

`reservedBookIds` is a comma-separated string, and both checks call `reservedBookIds.Contains(rpidBookId)` on it. That is a substring search, so any `rpidBookId` that appears inside a longer entry matches. One check decides whether a server-side deletion applies on a user's first sync. The other puts a book into `removeBooks`. So a partial match can delete a book added offline before the first login, which the first-sync guard exists to protect, or remove a book that should stay.

To keep it small, I'll keep the string and wrap both sides in delimiters. The list gets a leading comma and the ID is searched as ",id,", so only whole entries match. This depends on every entry, including the last, being followed by a comma. I still need to check how `reservedBookIds` is built. Without a trailing separator the last entry would stop matching, and I'd have to add one. Splitting into a set would also work but touches more code. Both call sites need the same fix. Tests should cover an ID that is a prefix or suffix of a reserved entry (no match), and the first and last entries (match).